On the commuting screen, a letter typed by mistake into a distance or amount box must simply be ignored. The screen should stay open, saving should still work, and only the digits should be stored. No test covers this key-by-key path yet.

The commuting tests so far probably fill boxes by setting Text, which skips key handling, so nothing proves what happens when a user actually presses a letter key. The new Type helper sends each character as WM_CHAR through WndProc, so any key filtering on tb_Kyori1 and tb_Kingaku1 runs as it would for a real user. Setting Text directly would put "2a" into the field and test conversion instead of input. Whether the form filters keys or rejects the text later still needs a look.

The test seeds the data and moves bindingSource_Syokuin to staff 900002. It types "2a" and "4200x", then clicks Cmd_Enter. It then checks that exactly one message appears and that it contains 登録しました. Because there is only one message, no error dialog appeared and the save went through. It also checks that the first TuukinDaityou row reads "900002 2 4200". Taking Rows[0] assumes the seed leaves no other commuting rows ahead of it, so I still need to check that.